The integration test helpers can only build published documents, and each one gets a fresh random key. The coming tests for settings push and pull, background jobs and restore points need two things the helpers cannot give today. They need a dictionary item with an en-US translation on either site. They also need to create a document under a key the test picks itself, so the same item can be matched on both sides.

At present CreatePublishedDocument makes a fresh Guid every time. It then creates the document under that key, publishes it through document/{key}/publish and returns the key. A test cannot make a document with a key it already knows, for example one that matches an item on the other site. My plan is an optional key parameter that comes last, so no existing caller has to change. I fill it with key ??= Guid.NewGuid(). Since key is now nullable, the method returns key.Value. Every use inside the method, in the URLs and the create body, keeps working with the nullable value, but I should still check that the create payload writes the id the way the API expects.

The settings tests also need a way to make dictionary items. I add CreateDictionaryItem, which posts to dictionary with its own id, a name, an optional parent as { id } and a single en-US translation, then returns the key. It sets the key itself, as the document helper does, so the callers can use it in udis. The parent is null when none is given. The tests need to show that a pulled item arrives on the local site with its name and its en-US translation intact.